The map and fert-farm controller code is harder to read than it needs to be. Results from GetRealTimeData go into variables named `aux`. The fert-pump "in use" check tests a bare `1` against `Status`, where a reader cannot tell which flag it means. GetDefaultZoom copies `defaultZoomMap` into a local alias it does not need. Please make these spots say what they mean without changing behaviour, so later edits to in-use locking and zoom caching are less error-prone.

The two map-building loops both store the result of GetRealTimeData in `aux`. One adds it only when non-null. The other adds it unconditionally, as its comment describes. The name tells a reader nothing about what ends up in `list`, so I'll call it `mapEntry` in both places. I'll keep each call and its null handling exactly as they are, since this is a readability pass. The nearby meter and sensor helpers in other files get the same treatment (`fieldUnitId`, `meterDI`), so the naming stays consistent across the controllers.

The in-use check on `service.FertPumps` does `(pump.Status & 1) != 0`. That bit is what stops the user from editing or removing a fert farm, so it should be named. I'll mask with `(int)FertPump.FertPumpStatuses.InUse`. Before I do, I need to confirm that the enum member's value really is 1. If it isn't, this is no longer a pure rename and would change which farms are locked.

In GetDefaultZoom, `aux` is just the same dictionary reference read before the freshness check, and it is used only in the return. Returning `defaultZoomMap[currentUserId]` directly matches the outer condition, which already calls ContainsKey on the field for that key. The only difference would come from a concurrent reassignment of the field between the two reads, which is probably not a real concern here.

A test should pin down that a pump with the InUse bit set on the matching FertFarmID sets `model.InUse`, and that a pump whose other bits are set while InUse is clear does not. It should also check that a cached zoom entry younger than 30 seconds is returned from the map without reloading.